When I lock my own hero on the select-hero screen, the screen confirms the pick, but the game never records it as my hero. The skin and weapon options offered afterwards (BanHeroAvatarPanel) don't follow my actual choice. My locked pick should become my recorded selected hero.

OnSeatState handles a seat or ban slot choosing or locking a hero. When the info belongs to another player, it raises SelectHeroEvent_OtherPlayersSelectHero. When the info is mine and confirm is set, it only raises NotifyConfirmSelectHeroResult with heroID. Nothing writes that hero into UserData.selectedheroList. The avatar panel, which probably reads that list to decide which skins and weapons to offer, therefore keeps showing whatever was stored before.

The fix is to set selectedheroList[0] to heroID in my-confirm branch, before raising the confirm event, so any listener already sees the new value. I keep it to the confirmed case so that an unlocked hover doesn't change my hero. Setting it here rather than in the UI handler keeps the model update in one place for every listener. Index 0 assumes the list already holds at least one slot. That still needs checking where UserData is initialized. A test should lock my own pick and assert the list's first entry equals that hero. It should also check that other players' picks leave the entry unchanged.